The quest screen code is hard to read and maintain. Some local variables have misspelled names (such as `descrptionTextCompnenet`), and others have vague names like `go`, `str`, `text` and `obj`. The rule for loading the last fork also uses two bare numbers: a cap of 30 on the step-based cost, and 8 as the largest cost that gets the cheaper "game over" offer. These tuning values should sit with the game's other settings, and the names should say what the variables hold. Player-visible behaviour, including costs and dialogs, must stay exactly the same.

I'll start with `switchTextPage`. It fetches the description's `TextMeshProUGUI` into a local named `descrptionTextCompnenet`. That name is misspelled twice and is used over a dozen times in the paging logic, including where history is prepended and then cleared, and where `pageToDisplay` is set to the page count minus the previous page count. I'll rename it to `descriptionTextComp` wherever it appears. The paging arithmetic and the button recomputation must stay as they are. This is a pure rename, but because the local is used so often, I'll rename it everywhere at once rather than piece by piece.

Next is the failure path. When the quest is not already passed, the cost is the count of steps that `parseSteps(forkPoint.passedSteps)` returns, capped at 30. A later branch checks `cost <= 8` and shows the "Игра окончена" dialog. Both numbers are game-balance values hidden inside control flow. The project already has a `Settings` class that holds values like `inkBottleNum`, so I'll move these two values there as named constants. That also means importing `Assets.Resources.Scripts.Sources` here. The constants must be exactly 30 and 8. The comparisons keep their current form: the cap applies when cost is strictly greater than the limit, and the offer branch is inclusive at the limit. I won't move the values into serialized fields or player prefs. That would invite silent tuning changes and would make "no behaviour change" harder to guarantee. Compile-time constants keep it obvious.

The UI builders `addItemToUi` and the action-button factory both use `go` for the instantiated prefab and `text` for the child `Text` component. I'll rename these to `itemObject` and `label` in the first, and to `button` and `titleText` in the second. The item-list builder's `str` becomes `itemText`, which also matches the parameter name of `addItemToUi`. In `endQuest`, the lambda parameter `obj` in the `currentItems.FirstOrDefault` call becomes `item`. Before doing that, I need to confirm that no local or loop variable named `item` is in scope in that part of `endQuest`. C# rejects a lambda parameter that shadows an enclosing local, so this is the one rename that could fail to compile. I should also check that the new local `button` does not collide with a field, or read confusingly next to one, in that class.

Companion files get the same treatment, and I should keep the names consistent across them. The start-quest screen's `audioSource` field holds a `MusicControl`, so it becomes `musicControl`. `setPlayerPrefs` becomes `setDescriptionFontSize`. `GameControl.addInk` and `showScenario` get better parameter names, which means any caller using named arguments (`number:`) must switch to `amount:`. `ScoreCalculator` takes its attempts cap from `Settings` too. Its formula still uses 11 and 10.0, so the new constant must stay equal to 10 to keep scores unchanged. I also need to search for other callers of `addInk` that use named arguments.

The remaining edge cases are small. The cost cap only runs when the quest is not passed, and that condition stays untouched. The exception handler around the cost calculation also stays. Prefab paths and `Find("Text")` lookups keep their exact strings.

A test should pin down the cost rules at their boundaries. Each case should produce the same dialog as before:
- 29, 30 and 31 passed steps should yield costs of 29, 30 and 30.
- Costs of 8 and 9 should fall on opposite sides of the "Игра окончена" branch.

For `ScoreCalculator.getScore`, scores at 10 and 11 attempts should be equal, which confirms the clamp. Paging back into history should still land on the page count minus the previous page count.